The job test for pushing a unit in a direction checks only where Kim ends up on the grid. It never checks that, before the push is confirmed, the preview puts Kim in the right place on screen relative to the player. It should pin that down, so a wrong preview position gets caught.

Today the test runs "fire1", "point 0", "fire1", "left", "fire1" in one step. Then it asserts that the state is back to ExploreState and that Kim's tile is at (0, 1). That covers only the final grid result. Nothing checks Kim's transform while the target is being previewed, so the on-screen preview could be wrong and the test would still pass.

I'll split the input sequence before the final "fire1". At that point, after choosing "left", I read Kim's transform. I assert its x equals gm.player.transform.position.x exactly. I also assert its y sits above the player's by an offset between 0.5 and 0.7. I use InRange rather than an exact value because the vertical offset is probably a float that isn't exactly representable or may depend on layout. The exact x match assumes the preview lines up horizontally with the player, which I should confirm holds. After that I send the last "fire1" and keep the existing asserts. No production code changes.